The project no longer builds: SelviMexResourceDictionary, a partial class split across several files, has more than one parameterless constructor and a repeated XamlFilePath attribute, and PELTAVIATalkResourceDictionary has similar duplication. It should compile and still load its XAML styles exactly once.

Right now several parts of the partial class SelviMexResourceDictionary each declare a parameterless constructor that calls InitializeComponent. That is a duplicate-member error. Several parts also carry XamlFilePath for "Views/SelviMex/SelviMexResourceDictionary.xaml", some spelled as XamlFilePath and some fully qualified, and the attribute is probably not allowed more than once on a type. PELTAVIATalkResourceDictionary has the same pattern. In this file the class keeps no members of its own, so the fix is to drop the attribute and the constructor and leave an empty partial declaration.

I keep one constructor: the one wrapped in try/catch that logs through Debug.WriteLine. Each dictionary must still run InitializeComponent exactly once. Without that call the dictionary is empty and every keyed lookup from pages that merge it fails. For PELTAVIATalk I still need to confirm that some part keeps a constructor, because the part I am trimming loses its own. That part keeps [XamlCompilation], so its unused using static must change to Microsoft.Maui.Controls.Xaml. A test should construct each dictionary, check that the expected style keys resolve, and check that the build succeeds.